Several handlers build a CreateFactorCommand or UpdateFactorCommand themselves and send it straight through the mediator. These include production order, store order, forecast, POS and shop invoice. Today those commands arrive missing data that the factor pipeline expects to be filled in from the current unit of work. Documents created this way can come out incomplete or inconsistent with ones created through the normal entry path. Every handler that sends a factor command internally should send a fully prepared command, so the documents it creates match the normal path.

Right now the production order command handler builds three CreateFactorCommand instances: supplies, waste and the finished-product document. The comments say they are stamped one, two and three seconds after regDate. Each object initializer goes directly into _mediator.Send. The same pattern shows up in the store order handler, the forecast handler, the POS invoice handler and the shop invoice create and update handlers. The factor command probably needs extra context drawn from the current unit of work before its handler runs. A command built in code skips whatever step fills that in for commands arriving from the outside.

Moving that completion into the factor handler itself is one option. But some senders work through different repositories, or read values back off the command afterwards, as UpdateShopInvoice does with Out_DeletedProducts. So I'd rather keep the command's own completion step and call it explicitly at each internal send site. Each call passes _unitOfWorkContext.GetUnitOfWork(). The completion should run against the unit of work the handler is already in, not open a new one. That matters because the production flow links each document's serial inside the same transaction. Completion is async, so each site becomes an awaited completion nested inside Send. In UpdateShopInvoice I need the completed instance to be the same object, or at least to carry Out_DeletedProducts back. That still needs a look.

Every handler touched has to have _unitOfWorkContext injected. Some probably don't yet, so constructors and any DI or test setups need updating. Other callers of _mediator.Send with factor commands probably exist elsewhere and should be searched for. A test should check that a factor command created by the production order handler carries the completed fields. It should also check that the three documents keep their ordering and distinct times, and that completion uses the handler's current unit of work.